Several rover and tutorial behaviours are wrong, and the job tests currently work around them. When steering returns to centre, the right front wheel keeps its old steer angle. Braking with the pedal released applies no brake at all. In the tutorial, parking soon after step 6 appears hides step 7. A push notification is handled more than once, and a zero badge still shows. The job tests should assert the correct behaviour: centred wheels, a real brake in the tutorial, and an early park that still reaches the win. The notes describing the workarounds should go.

In roverScript the right-side wheel angles are set in the first branch and in an else-if branch guarded by steeringAngle < 0. A steering value of exactly zero matches no branch, so Wheel_RF keeps whatever angle it last had. Making that branch an unconditional else means zero gives -1 * 0, which centres RF. BrakeRover sets brakeTorque to Mathf.Abs(torque) * 50. When the tutorial brakes after the pedal is released, torque is probably zero, so the brake holds nothing. A constant 50 is simpler and predictable. I will not try to feed a remembered throttle value into it, because a brake that depends on the pedal is exactly what breaks here. In PNS, handlers are added each time focus is lost and never removed first, so one notification runs onNotificationReceived several times. Removing each handler before adding it again keeps one copy attached. showBadge's null test on an int always passes, so I am changing it to badge > 0 with a plain else that hides the badge.

In the test file, I will assert rf.steerAngle is 0 after the 950,120 touch, since steering should be centred there. J10 should touch 1180,120, release it, and let Tutorial1Screen appear. Then Wheel_LF_Collider's brakeTorque should be 50 even though no pedal is held. The step-6 park currently waits 4 s first because pending ParkingMessage coroutines hide step 7. The fix for those coroutines lives elsewhere and still needs a look. Once it is in, the test should park after 1 s and allow 10 s to reach LevelSuccessScreen, with the same flurry step sequence.

Both explanatory workaround notes should be dropped, including the PNS one on J15. J15 should then prove the URL opens once and the badge shows. RuleTests also changes with this work, covering a score under the ideal and Escape from settings.